The report tests that print to the CUPS "PDF" printer pick up whichever new PDF appears first in the output folder. Other programs print to that same folder, so a test can read someone else's document and fail, or pass wrongly. Each test should read only the PDF of the report it printed, and fail with a clear message naming that report when none arrives. The claims status report also has no test yet. One should show a provider's claim with its charge and payment, and the claim setup the aging test uses should be shareable.

Today PrintPreview clicks BtPrint, closes the preview, and then polls up to 100 times for the first file in PdfFolder that is not in the `before` snapshot and has a length above zero. It sleeps 200 ms between tries. It then asserts the file exists, waits another 500 ms, runs pdftotext with -layout, and deletes the text file. It also deletes the PDF unless KEEPPDF is set. Nothing ties that file to the report just printed. If another program drops a PDF into the shared folder while the test waits, the test reads the wrong document.

I will tell documents apart by content. Before printing I take the preview window's title, `preview.Text.Trim`. I expect the report to print that same title, but that still needs checking for each report. Inside the polling loop I look at every new PDF. I add it to `before` so it is inspected only once, pause 300 ms so the writer can finish, and convert it. The text file may not exist, so I read it only if it does. The first PDF whose text contains the title is deleted and its text returned. PDFs that belong to other programs are left alone rather than deleted. If the loop runs out, I throw an XunitException that names the title, which says more than a bare NotNull failure. This requires `before` to be a mutable collection with Add, so I need to check how it is declared above. The KEEPPDF escape hatch goes away, since a matched PDF is always deleted.

Matching by file name or timestamp would not help, because the printer names files itself and other jobs arrive at the same time. The title is the one thing I control that the PDF reliably carries. That is also why the check uses Contains on the whole text and not a fixed position.

The aging test builds a provider, a patient assigned to them, and a claim rendered by them. The new claims status test needs the same setup, so I move it into AddClaim. It takes a last name, a date of service, a charge and a balance, and returns the provider, claim and patient ids. The provider code becomes "R" plus the id, so that providers from several tests do not collide. The aging regex expected exactly one token between the patient name and the balance. That depends on the layout, and it will probably shift now that the provider's name is derived. I loosen it to any text before the two 123.45 amounts. The transactions test now picks C_ID_ALLPROVIDERS explicitly. The extra providers these tests create probably leave the combo's default on a single provider, which would hide the test's transactions.

For the new claims status test I insert a 40.00 payment (PAYNADJ) against the claim and choose RbProvider, RbAllClaims and the test's provider. Column positions in the -layout output vary, so a fixed regex would be brittle. Instead I add HasLine, which splits the text on line feeds, carriage returns and form feeds and asserts that some line holds all the given parts. It prints the whole text on failure.

The test should pin down that the provider's name appears and that a header line carries "PAN", "Patient" and "Total". It should also check that one line carries "Ins", the charge 150.00 and "40.0". The page width cuts off inside the paid column, so I match only the prefix of the payment. Because every test passes through PrintPreview, a stray PDF from another program must no longer make any of them read the wrong report.